Opening a workbook that doesn't exist still launches Excel and then fails. Closing leaves the Excel process running. Calling Open twice orphans an instance. After Open, no worksheet is ready to use. Open should only proceed for an existing file, and Close should fully shut Excel down, so processes don't pile up.

Open's guard uses `||`, so any non-null path passes even if the file is missing, and Excel gets started before Workbooks.Open fails. It should be `&&`. Open also assigns a fresh Excel.Application to `_execlApp` without checking for an earlier one, so a second Open leaves the old instance running. I'll quit any existing instance first. Close currently only closes `_wb`, as its comment says, so Excel keeps running. I'll add Quit and null out `_execlApp` so a later Open starts clean. Open also never sets `_ws`, so I'll point it at the first worksheet. Other methods that use `_ws` probably expect this, but they still need a look.

One edge case: calling Close before Open still throws on the null `_wb`, and I'm not guarding that here. Tests should check three things. A nonexistent path starts no Excel. Open then Close leaves no Excel process. Two Opens in a row leave only one instance.